The field-dispatch methods in the LogMonitoringDataContract message classes wrap the switch expression in a redundant second pair of parentheses, as in switch ((fieldId % 10)). This affects getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra parentheses add noise, trip style analyzers that flag redundant parentheses, and make these large classes harder to scan. I want every such switch written with a single pair of parentheses. Behaviour must stay exactly the same for every field id, including ids that match no case.

Each field accessor in this class dispatches on fieldId % 10 and then checks the exact id inside the matching case. For example, case 0 checks 10899920 for sharedUser, and getElementInstance's case 2 checks 11219392 to build a ShareUserInfo. Right now the governing expression is written with a doubled pair of parentheses. C# requires only the one pair that belongs to the switch statement, so the inner pair does nothing and only adds clutter. That is the whole problem. The case arms and the behaviour on unknown ids stay as they are: getFieldValue returns false, setFieldValue ignores the id, and the others return null.

I am limiting this to the switch expressions. The inner checks such as if ((fieldId == 10899920)) have the same doubled-paren pattern, but changing them would widen the edit across every case arm. I would rather keep this pass narrow and consistent. The same five methods in the sibling message classes of this namespace need the same edit, so that the style matches everywhere. Some of those files write the expression without spaces, as fieldId%10. I leave that spacing as it is and only remove the extra parentheses. Some classes have an empty switch or only a default arm, and those keep their structure.

Since the compiled output should be identical, no new behavioural test is needed. The existing serialization round-trip tests should still pass. A spot check should cover a known id, such as getFieldDef(10899920) returning the sharedUser definition, and an unknown id, which should still return null or false.